The visual smoke controller's lane B combo code has fallen behind the simulation and is hard to read. It still compares against SpiritChangeReason.Spent and TemplarBeat.Shieldwall, which no longer match the simulation's enum names, SpentByAwakening and ShieldWall. Its nested helper classes and members carry opaque names such as fwm, frn, elm and adk, and sibling classes name the same things differently. I want this part to build against the current enums and to use clear names that match across the partial files. Recorded timings, wait bounds and screenshot names should stay exactly as they are.

The lane B nested class inside VisualSmokeController has two jobs. It listens to simulation events, and when a CounterChangedEvent has reason Converged or Spent it stamps convergedAt or spentAt with Time.time. It also drives scripted casts through CastOnEntity, CastSelf, CastAtCell and Sing. Each cast first clears the entry in completedAt, submits a command, then waits up to 10 s for that key to reappear. Every one of these goes through a field called fwm to reach simulationRunner and CantorTryGetScreenBox. The completion key comes from CastKey(caster, skillId). Near the end, the Templar beat TemplarBeat.Shieldwall triggers the "shieldwall-crown" VFX shot.

The code needs work for two reasons. It refers to SpiritChangeReason.Spent and TemplarBeat.Shieldwall, but the simulation's names are SpentByAwakening and ShieldWall, so these references have to follow. The naming is also muddled. The class is LaneBVfxComboContext while its Cantor sibling is adk, the controller reference is fwm here and frn there, and the key helper is CastKey here and elm there. I'm giving all of them one vocabulary: the reference back to the controller is owner, the shared key helper is SkillKey, and the nested classes get descriptive Scope or Context names. This class becomes LaneBComboScope.

I'm doing straight renames and not pulling the duplicated cast and wait helpers into one shared base. The Cantor scope, the petrify context and this one all have near-identical CastSelf and WaitFor code, and merging them is tempting. But that would change coroutine structure in a smoke harness whose whole value is stable, repeatable captures. It also mixes behaviour change into what should be a rename. Keeping the bodies intact means the 10 s waits, the one-second real-time pause in Sing, and the 3000 ms fallback in SkillDelaySeconds (3.3 s with the 0.3 s margin) all stay as they are. While touching SkillDelaySeconds I'm making the cast of skill.SkillDelayMs to float explicit. That matches the sibling's form; the conditional converts to float either way.

The completion key needs the most care. The removal, the later WaitFor, and whatever writes completedAt when a cast completes must all build the key the same way. If the event handler still used a different helper or format, every wait would silently run out its 10 s budget and the captures would drift. So SkillKey has to be the single helper everywhere in this class and in the Cantor scope. The screen box code keeps its current behaviour of adding a box only when the entity resolves, so measuredBoxes and otherBoxes can still differ in length, and the output file name "shieldwall-crown" stays as it is.

Several other things have to change with this. The owner field declaration and the constructor that sets it live elsewhere in this nested class. CastKey itself has to become or forward to SkillKey. Any call site that constructs LaneBVfxComboContext or subscribes its OnEvents needs the new name. The Cantor scope, which renames adk, frn and elm, and the petrify context need the same treatment. The petrify context now checks EntityKind.EnemyDummy, and the callers that subscribe its renamed handlers need a look.

For verification, the project must compile, since any missed reference to the old enum members or fields will fail there. A smoke run should produce the same file set as before, including shieldwall-crown. It should show spentAt being stamped when a counter is spent by awakening. And no cast wait should hit its 10 s timeout, which would point to a key mismatch.